The sonar scanner keeps its running time in its own way, storing and reading a typed object on the save data's extra field. Other machines are moving to one common way of storing extra save data. The scanner's run time should be written and restored the same way, so it survives a save and load.

Right now the save path builds an ExtraSonarScannerSaveData holding inst.timeRunning and assigns it straight to saveData.extra. The load path pattern-matches saveData.extra against that type and copies runTime back. This only works while extra still holds the live object. Once saving goes through the shared extra-data handling, probably serialized the way ResourceGateDefinition now does with SetExtraData and ConvertExtraData, the type check would likely fail and timeRunning would quietly stay at its default. So I'll call SetExtraData on save. On load I'll check HasExtraData and then ConvertExtraData to the scanner type. I won't keep a type match on a raw field.

The edge case is a save with no extra data, such as an older save or a scanner that was never saved. There the HasExtraData guard leaves timeRunning unchanged, as the failed match does today. Other machine definitions that touch extra or extraData directly still need a look. A test should save a scanner with a nonzero timeRunning, serialize and reload it, and check that the value matches. It should also check that loading with no extra data doesn't throw.